Test method names in the castle/memory test class, and in the other game test classes, carry numeric prefixes such as J33_, J34_ and J35_. These prefixes mean nothing to a reader and clutter test runner output. The tests should be named only by the behaviour they check, so that test lists are easy to read and names stay stable if the numbering changes.

In CastleMemoryTests, each [Fact] method starts with a prefix like J33_, J34_ or J35_ before a descriptive name, for example J33_CastleBuilding or J35_WrongSecondCardFlipsBothBack. The prefix adds no information beyond grouping. That grouping is already given by the class and by the rest of the name, so the plan is to drop the prefix and keep the descriptive part unchanged. The same cleanup applies to PaintingGamesTests, DockingTests, PaintingsTests and OpeningTests. In OpeningTests, J2_StartScreen would collide in spirit with StartScreenQuitsOnEscape, so it becomes the more specific StartScreenAnimatesThenPlays instead of a bare StartScreen.

Only method names change. The bodies, the [Fact] and [InlineData] attributes, and helpers such as State stay as they are, so test behaviour does not change. xUnit finds tests by attribute, not by name, so nothing breaks at discovery. I still need to check for name clashes within each class after the prefixes are stripped. I should also search for external references to the old names, such as test filters or scripts, and update them. No new test is needed; a normal run should show the same tests passing under the new names.